The instance property model of a factory asset has no direct way to read its most common values: the asset tag, the extended asset tag, the descriptor and the descriptor extension. Callers must walk the property groups by hand and match names themselves. There is also no accessor for the "Summary" and "Project" groups. The asset tag group name the model uses also seems to disagree with the group name in stored data. Callers need simple, null-safe reads of these values, and the XML the model writes must not change.

Today FactoryAssetInstancePropertyModel holds a list of PropertyGroup objects in InstancePropertyGroups. It has name constants for three groups: AssetTagGroupName set to "Asset Tag", DescriptorGroupName and ProcessGroupName. Accessors such as ProcessPropertiesGroup pass through GetOrCreateGroup and can create the group if it is missing. Nothing returns a single property value. Code that wants the asset tag has to find the group, find the property in it, and guard against nulls at each step. That boilerplate is probably repeated wherever the tag or descriptor is shown or matched.

I am also changing the group constant to "AssetTag". The old value mixes up the group name with the property name: the group is "AssetTag" and the tag property inside it is "Asset Tag". So I am splitting them. The group constants become AssetTagGroupName, DescriptorGroupName, ProcessGroupName, SummaryGroupName and ProjectGroupName. The property names get their own constants: "Asset Tag", "Extended Asset Tag", "Descriptor" and "DescriptorExt". Anything else that uses AssetTagGroupName will now look for "AssetTag", so I still need to check those callers and any saved data that was written with the old group name.

For the lookups I am not going through GetOrCreateGroup. A read should never add an empty group to the model. Instead I am adding a public GetPropertyByName(groupName, propertyName). It uses the plain group lookup and the group's GetProperty, and returns null when either the group or the property is missing. A private GetValue builds on it and returns the Property's Value or null. The four new properties (AssetTag, AssetTagExt, Descriptor, DescriptorExt) are get-only wrappers over GetValue. I am marking each one [XmlIgnore] so it cannot show up in the output of SerializableUtil.SerializeToString and the serialized form stays the same. SummaryPropertiesGroup and ProjectPropertiesGroup follow the pattern of the existing group accessors, so callers can either look up or create those groups.

There are a few edge cases. A model with no groups, or with a group but no matching property, must return null and not throw. An empty value should come back as it is stored; I will not turn it into null. Name matching is whatever PropertyGroup.GetProperty and the group lookup already do, and I should confirm whether that comparison is case-sensitive.

Tests should cover these points. A new model returns null from all four values and from GetPropertyByName. A model with the "AssetTag" group holding "Asset Tag" and "Extended Asset Tag" returns both values, and the same holds for the descriptor pair. Reading a value does not add a group. Serializing a model and reading it back gives the same groups, and the XML contains no elements for the new read-only properties.